Several consumers of the serial RPC device compare against SoftwareStatus and SerialRpcDeviceState values that the device probably never reports. These include RpcDeviceReady, DevicesUp, Available, Ready, Valid, Actual and ModuleCompletelySupported. As a result, update progress, connection state, SICS forwarding and load-cell restart checks go wrong. Those checks should use the states and statuses the device actually produces.

Both enums carry a block of members marked as "values read by 004 BusinessLogic". These are Valid, ModuleCompletelySupported and Actual = 6 in SoftwareStatus, and RpcDeviceReady = 8, DevicesUp = 9, RpcDeviceError = 13, Ready = 14, LowLevelDevice = 15, InternalDevice = 16 and Available = 18 in SerialRpcDeviceState. Callers test against them to mean "up", "current", "failed" or "downloading". If the device never emits those values, those callers misbehave. The branch on RpcDeviceReady never runs. ForwardingPort stays null. The XP0400 restart check on Ready is skipped. No internal device is counted toward progress because the device is never RpcDeviceReady or Available, so the lists stay empty, while the DLC itself always counts as needing an update because it is never Actual.

I could turn these members into aliases, the way UpdateRequired = Outdated already is. But different callers mean different things by them, and deleting them makes the compiler point at every consumer. That includes files I still need to look at. Each caller then gets mapped to Running, Error, UpToDate, DownloadingSoftware or DownloadingDeviceSoftware. The remaining explicit numbers stay as they are, so any stored or transmitted values keep their meaning.

Tests should pin down the following. Progress lists are filled only when the device is Running. The forwarding port is set when the device is Running. Both download states give SoftwareUpdateInProgress. The Error state takes the error path.